The foundations layer stores floor identifiers in a different type from the floor constants it is filled from, so every write needs a narrowing conversion. Larger floor identifiers could be silently truncated. Foundation entries should hold floor values directly, with no conversion.

When foundations are rebuilt, this loop walks every tile up to m_size.m_y. It writes Hospital.FLOOR_GRASS for outdoor floor types and Hospital.FLOOR_FOUNDATIONS otherwise. The result is cast to byte before it goes into m_foundationsLayer.m_foundations. The cast is only there because the array's element type and the constants' type differ. It hides any value that does not fit, and it has to be repeated at every write site. I plan to align the types elsewhere, probably by changing the declared element type of m_foundations or the type of the floor constants. Once they match, this assignment can take the conditional's value as is. A cast just at this site would keep the mismatch alive, which is why I'm not doing it that way.

The type change reaches every other reader and writer of m_foundations. Serialization and loading of the foundations layer probably depend on the element width, so those need a look. Saved data written in the old format may need converting when it is loaded. A test should rebuild foundations on a mixed indoor/outdoor map and check that each cell holds exactly FLOOR_GRASS or FLOOR_FOUNDATIONS. It should also check that saving and loading returns the same values.